When the friend requirements list is shorter than the friend rewards list, advancing through friend tiers can reach a tier with no matching requirement. Reading the friends-required count then throws. Tiers should wrap back to the start instead of landing on a tier that has no requirement.

NumFriendsRequired indexes m_friend_requirements by CurrentFriendTier. The tier advance wraps only when CurrentFriendTier reaches m_friend_rewards.Count, and at that point it calls build_friend_rewards and resets the tier to zero. If fewer requirements parse than there are rewards, the tier can move past the end of m_friend_requirements while still being a valid rewards index, and the getter then throws. The fix is to wrap when either list runs out. I check the tier against both counts in the same condition rather than padding the requirements list or changing the getter, because the existing rebuild-and-reset path already handles the end of the tiers.

One edge case remains. If no requirement parses at all, the tier resets to zero and the getter still throws. I update the comment on the getter to name that remaining case instead of the mismatched-lengths one. Whether build_friend_rewards also refreshes the requirements still needs a look.

A test should set up more rewards than requirements, advance past the last requirement, and confirm the tier returns to zero and NumFriendsRequired does not throw.